Toggling "show documents with difference" on the accounts correspondence card index can fail: it builds a throwaway parameters view and parses its end date, and it errors if no parameters have been confirmed yet. The toggle should only update the current parameters' flag.

Right now the handler for the top plugin's `ShowDocumentsWithDifferenceChanged` asks `_controlsFactory` for a new `AccountsCorrespondenceParametersView`. It then runs `DateTime.Parse` on that view model's `PeriodTo`, and `dateTo` is never used afterwards. Only then does it set `ShowDocumentsWithDifference` on `_viewModel.AccountsCorrespondenceParameters`. The fresh view has nothing to do with the parameters the user actually confirmed. If its `PeriodTo` is empty or not a valid date, the parse throws. Creating a control on every toggle is also wasteful. Separately, if the parameters are still null, writing the flag fails.

I am dropping the view creation and the parse entirely rather than fixing up the date. Nothing in the handler needs it. When `AccountsCorrespondenceParameters` is null I return early: with no parameters there is nothing to update, and the toggle should not crash. The flag stays a short, 1 for on and 0 for off, matching the parameters dialog.

A test should check that toggling with null parameters does not throw. It should also check that with parameters present, true sets 1 and false sets 0.